The toggle that keeps the screen from sleeping casts Unity's SleepTimeout values to int before assigning them to Screen.sleepTimeout. The casts add noise and likely draw analyzer warnings. Like the other redundant casts being cleaned up, they should go, and the toggle should behave exactly as it does now.

When the sleep option is toggled, the handler flips m_Setting.isSleepStop and sets UnityEngine.Screen.sleepTimeout. It picks NeverSleep or SystemSetting and casts each to int. In the Unity API those members are probably already int constants, since Screen.sleepTimeout takes an int, so the casts do nothing. The same kind of clutter appears elsewhere: a redundant "as GameObject" after a generic Instantiate in PetController, and (int) casts in the minimap scale and alpha arithmetic. I am removing them as one cleanup rather than wrapping them in a helper. A helper would hide intent and leave the assigned values unchanged.

The value assigned must stay the same, and so must the label update that chooses between MTBL_OPTION_CONTROL_SLEEP_ON and MTBL_OPTION_CONTROL_SLEEP_OFF. The only risk is compilation. If SleepTimeout were ever an enum, the uncast form would fail to build, so a successful build settles it. A test of toggling twice should confirm that sleepTimeout moves between the two constants and that the label text follows.